The admission form's load handler is still named XtraFrmEnrollment_Load, which suggests a different form and misleads anyone reading the code or the designer wiring. In btnSave_Click and the template-filling method, locals are named model2 and item2, which tell the reader nothing. Names should reflect what each thing is. Behaviour must stay exactly the same.

This is a naming cleanup. The form's load handler sets lblCaption.Text from Text and calls ResetForm, and it still carries the name XtraFrmEnrollment_Load. The designer file subscribes it through this.Load += new System.EventHandler(this.XtraFrmEnrollment_Load). That name probably dates from an enrollment form this one was copied from. I'll rename it to XtraFrmAdmissionNext_Load and update the designer subscription in the same step. If I rename only one side, the build breaks. If the old subscription somehow stayed wired to a leftover method, the handler could run twice or not at all.

In btnSave_Click, model2 holds the result of GetAdmissionModel and is passed to Student.SaveNext together with the student model, so I'll call it admission. In the template method, item2 is each key/value pair from the placeholder dictionary used in stringBuilder.Replace, so I'll call it placeholder. I'll check that no other local in that scope already uses either name. I'm keeping the Save-mode logic, the zero-id check and the replacement loop exactly as they are. A quick manual check is enough: open the form and confirm the caption matches the title, save a student to confirm SaveNext still returns an id, and render a template to confirm the placeholders are replaced.